When wages are saved, each affected person's special-industry year row is rebuilt from their year-wide wage sums, but the rebuilt row is saved without its calculated tax columns. The rebuilt row should be saved with its tax already worked out, so the year figures are correct without the user opening and editing the row again.

Right now, for each modified person whose NSRID has a row in grid_Auto, I delete that row, fetch the sums with GetWholeYearT05001SumData, add a fresh row through grid_Auto.Add with a new ID, and call UpdateData. Nothing runs the expression engine on the new row, so its auto-calculated columns (tiT05007.ColNameAotu) are never filled in. The fix is to call InitTZExpressEngine and TableAutoCalculate on the new row straight after Add. I use the last index of the table, which assumes Add appends at the end; that probably holds but needs a look.

The order matters. The engine needs the row's grid handle, and that matches its table index only while no row in the table is marked deleted. A deleted row still counts in Rows but the view skips it, which shifts the handles. So I recalculate first and delete the old row afterward, just before UpdateData. If no sums come back, nothing is added or calculated, and the deletion is still saved as before. A test should save wages for a special-industry payer and check that the stored T05007 row has its tax value, not an empty one.